When a visit tour is started on a device set to a culture with a non-Gregorian calendar, such as Thai, the visit's start and end dates sent to the server are written in that calendar instead of "yyyy-MM-dd H:mm" Gregorian. The server then stores the wrong dates. Visit dates should be sent the same way whatever the device culture.

The visit update builds its SQL by calling StartDate.ToString("yyyy-MM-dd H:mm") and EndDate.ToString("yyyy-MM-dd H:mm") with no format provider. The comment above says the format does not depend on culture, but it does. The current culture's calendar decides the year, so under th-TH the Buddhist calendar gives a year about 543 higher. I will pass CultureInfo.InvariantCulture in both branches, the one with start and end dates and the one with only a start date. Pinning the format string alone is not enough, because the calendar comes from the culture and not from the pattern. Changing the whole thread culture would be more intrusive than fixing it at the point where the value is formatted.

The existing tour test only checks that "UPDATE [Visit] Set [ST]='2'" appears. I will switch the thread culture to th-TH only while tapping visitTour_state, since that step probably records the start date, and then restore the original culture. The assertion then checks that the query contains ",[StartDate]='" followed by today's date formatted invariantly as "yyyy-MM-dd ". I leave out the time so the check does not fail when the minute changes during the test.